In the Luminaire Manager, after a photometric file is loaded onto a luminaire type, any lamp lumens the user types afterwards are silently ignored. The type's source definition keeps its old value. Later edits after a file load need to reach the source definition so the photometry stays correct.

In LuminaireFamilySymbol, UpdatePhotometry runs UpdatePhotometryInternal inside a transaction and then sets UpdatingPhotometry to true. Nothing clears that flag afterwards. From then on, every later UpdateSourceDefinition call on the same wrapper probably sees the guard as set and returns without doing anything. Loading a photometric file presumably goes through UpdatePhotometry, so a LampLumens value set after the load never reaches SourceDefinition. I could remove the guard entirely, but it is probably there to stop re-entry while the photometry is being rebuilt. The smaller fix is to set the flag back to false once the transaction returns. Whether anything sets it to true before or during the update still needs a look.

The test should follow the manager's order on a real type. It sets up shared parameters, wraps element 1202, and loads troffer.ies, asserting there are no parse errors. It then sets LampLumens to 1234 in a transaction and checks that SourceDefinition.LampLumens equals 1234.